The recording service repeats the same numbers in several places. The 30-second recording cap shows up separately in the auto-stop timer and in the initial size of the sample buffer. The 16 kHz sample rate is typed out again in the microphone format and in the silence-trim timing. Changing either limit means hunting down every copy, and missing one would quietly make the parts disagree. Each limit should be defined once, with behaviour unchanged. A few small readability issues nearby should be cleaned up at the same time.

Right now `_maxHoldTimer` is built with a literal `Interval = 30000`. The recognizer's `_samples` list is pre-sized with `SampleRate * 30`. The `WaveInEvent` format is created with a literal `16000`. `LastHeadCut` and `LastTailCut` divide by `16000.0`. A `SampleRate` constant is already used for the buffer. So the sample rate has a name, but not every place uses it. The 30-second cap has no name at all and appears as two unrelated-looking numbers, 30000 ms and 30 s. If someone raises the cap in the timer but not the buffer, the buffer only reallocates, so nothing breaks loudly. That is exactly why the drift would go unnoticed.

I want one `MaxRecordSeconds` value that feeds both the timer (times 1000) and the buffer capacity. Every hard-coded 16000 should become `SampleRate`. The trim-time division needs a cast to double so the result stays fractional and does not become integer division. I assume the existing `SampleRate` is 16000 and the cap is 30, so nothing observable should change. I still need to confirm that where the new constant is declared, and that whisper still gets the rate it expects.

Two small cleanups belong alongside this. The model check calls `File.Exists(ResolveModel(PrefModelName) ?? "x")`. `File.Exists` already returns false for a null path, so the `"x"` fallback adds nothing. A null resolution still ends in the `RecogStartError` with "NO_ENGINE_RESPONSE", which is what the comment above it promises. In the VAD model lookup, the variable `other` is an unclear name for the matched silero file, so I'll rename it to `vadPath`. Its logic stays the same: take the first `ggml-silero*.bin` found in any existing folder, otherwise return null.

For tests, I'd pin down the following:
- The max-hold timer interval equals the cap in milliseconds.
- The capture format's sample rate equals `SampleRate`.
- Head and tail cut seconds equal sample counts divided by `SampleRate` with fractional precision. For example, a cut of half the sample rate should give 0.5, not 0.
- When `ResolveModel` returns null, `Start` still throws the same error before any device opens.